The spreadsheet export writes broken or misleading files. When a row contains a null value, every later value in that row shifts one column left and ends up under the wrong header. Text cells are written so that Excel reports the file as damaged or shows them empty. On machines with a non-English locale, numbers can come out with the local decimal separator and are not read back as numbers. Exported sheets must keep columns aligned, open cleanly and hold correct values whatever the system culture.

Both row-writing loops in this file do the same thing. For each value they pick a `CellValues` type and build a `Cell` with `CellReference`, `DataType` and a `CellValue` made from `val.ToString()`. For inline strings they set `Space = Preserve` on that `CellValue`. `currentCellIndex` only goes up inside the `val != null` block. So a null cell uses no column, and the next value takes its reference. The comment even describes this, but it is the cause of the misaligned rows. I will move the increment out of the null check in both loops and rewrite the comment. A null then leaves an empty gap and later cells keep their references.

A cell with `t="inlineStr"` must hold its text in an `<is><t>` element, not in `<v>`. That mismatch is why Excel complains or shows blanks. For inline strings I will set `cell.InlineString` to a new `InlineString` holding a `Text`, and I will put the preserve-space flag on that `Text` so leading and trailing spaces stay. Only the other types get a `CellValue`. In the first loop I will build that value with `Convert.ToString(val, CultureInfo.InvariantCulture)`, which needs the `System.Globalization` import. That way a double like 1.5 is written with a dot under an Italian or German culture. The second loop still uses `val.ToString()` for non-string values, so its culture handling needs a look against how that path picks its types.

Tests should pin down several cases. A row with a null in the middle must keep the following cell references in their columns, including a null in the first and last position. A string with surrounding spaces must come out as an inline string element with the spaces intact. A decimal written under a comma-decimal culture must give an invariant `<v>`. Opening the output with the OpenXml validator should report no errors.